The BackDrive script keeps its WaypointProgressTracker reference in a field called Balera. The name says nothing about what the field holds, so anyone reading the respawn code has to look it up. It should have a descriptive name, matching the one used for the same reference in the other kart scripts, so the code reads consistently. Behaviour must stay exactly the same.

In Start, BackDrive caches GetComponent<WaypointProgressTracker>() in a private field named Balera. It reads the field in two places. The timerStay branch, once timerStay reaches 1.5f, moves the kart to MestoPriRespe and turns it toward target. Perevorot does the same move and turn. The only problem is the name. Player holds the same reference and is getting the name progressTracker. RespPlayerControl and TrackControl are getting _PlayerWPTR, but they look up the player's kart from a list rather than their own component, so they are a different case. BackDrive follows Player's pattern, so I'll use progressTracker here too.

The field is private, so I'll rename the declaration, the assignment in Start, and both LookAt calls in one pass. Nothing outside this class should be able to see the old name, but a quick project search is worth doing in case of reflection or string lookups. Nothing changes at runtime, so no new test is needed. Respawn and Perevorot should still turn the kart toward the tracker's target.